Code in the parser assembly has no validating way to build a PyForIfClause. The only constructor shown is the protected one, which assigns members without checks. Builders need an internal entry point that rejects null required members, with and without a location. Without it, invalid comprehension nodes can get through.

Today PyForIfClause has a static MemberValidation over @for, atomElem, @in, disjunction and disjunctions that throws ArgumentNullException. It also has a protected constructor with an int __filler that copies members unchecked, which serialization relies on. Probably there is also a constructor taking ref LocationInfo first. Nothing internal ties the validation to construction. The sibling nodes PyPrimary, PyFor, PyWithComma, PyFuncDef and PyClassDef are getting the same pair of internal constructors, so I'm following that pattern.

I'll add two internal constructors. Each one calls MemberValidation inside the chained this(...) argument, as the ternary "MemberValidation(...) ? async : default". That makes validation run before the base constructor, which a body check couldn't do. The first chains to the filler overload with 0. The second takes ref LocationInfo last and forwards to the location-first overload. Async is optional and not validated, and the empty-sequence case for disjunctions is left to the Sequence type. Tests should check that each required null throws with the member's name, and that a None async is accepted.